When a schedule item's end falls at or before where the previous phase already ends, it is meant to be folded into that phase. Instead it can appear as its own short phase with a made-up span and its own description. Overlapped items should extend the previous phase, as the comment promises.

When an item's end is at or before the running start, the code gives it a nominal span of `start + MinimumPhaseSeconds`, capped at `sourceEnd`. The comment says this is so the item "falls into the merge check below". That check is a strict `end - start < MinimumPhaseSeconds`. Unless the cap at `sourceEnd` cuts the span short, the nominal span is exactly `MinimumPhaseSeconds` long. That fails the strict test, so the item is added as a new phase with its own description instead of merging. I plan to record whether the item was swallowed and let that force the merge whenever a previous phase exists.

I considered relaxing the comparison to `<=` instead. That would also merge real items whose length is exactly the minimum, which changes behaviour for non-overlapping input, so I am rejecting it. A swallowed first item still has nothing to merge into and is still added, which matches the rule that the first phase is never merged away.

Tests should cover three cases. An item fully overlapped by an earlier one should only extend the previous phase's end. A non-overlapped item of exactly the minimum length should stay a separate phase. A swallowed item near `sourceEnd` should still merge.